After the connect-server form is saved, the new company wizard still uses an old or empty server connection. It should connect to the server just entered, with no database selected, so that creating a company works right after the server settings change.

When the user confirms FrmConnectServer, the save callback writes server_name, name_sa, pas_sa and Company_db into My.Settings after running each through SilaSettingsStore.CleanXml. It never updates serverCn or CnServer, which the new company wizard probably reads when it opens its connection. Those keep whatever value they held before, so the wizard can point at the wrong server or have nothing to use.

I'll build the string inside the same callback, right after the cleaned values are stored, so it uses exactly what was saved. I'll pass them into a SilaStartupConnectionProfile and call SilaStartupConnectionDefaults.BuildServerConnectionString rather than concatenating a string here, so quoting and format stay in one place. I'm assuming that builder leaves out the catalog, and I'll check that. I'll give CnServer the same value because both names seem to be read. The profile's last argument is False, and I need to confirm what that flag controls. A test should save the form with known values and assert that serverCn and CnServer are equal and contain the server and login but no database name.